Weighted Average Mesh fails when weights are negative or push a colour channel past 255 with colours on, because building the colour throws. It should produce a valid mesh with each channel held within 0 to 255. A test should cover this case.

In the weighted-average component, each vertex colour channel is summed as temp[j] channel times weights[j] / wSum, and the result goes straight into Color.FromArgb. FromArgb only accepts 0..255, so a weight of -1 or one that overshoots makes the component throw instead of giving a mesh. I could reject such weights outright, but negative weights are meaningful for the geometry, so I want to keep them and limit each channel with Math.Max(0, Math.Min(255, …)) before conversion. Separately, the single-mesh, colours-off path clears VertexColors on the input mesh object itself, changing the caller's data. I duplicate the mesh first.

The test averages two meshes with weights 2 and -1 and colours on. By the comment, 2 * red - blue gives red 510 and blue -255, which should be limited to 255 and 0, so every vertex is pure red. It also checks that vertex 8 lands at (0, 0, -10), which holds the geometry.